In the LookAt class, the fixed world-position target is stored in a field named `m_target2`. The name suggests a second Transform rather than a Vector3 fallback position, which confuses readers. It should have a name that says it holds a target position, so the precedence rule is easy to follow.

LookAt keeps two kinds of target. One is a Transform in `m_target`. The other is a Vector3 set by the `init` overload that takes a position. In `update`, the direction is computed from `m_target.position` when `m_target` is not null, and from the stored vector otherwise. The vector field is called `m_target2`. That name hides its type and its role, and the summary comment has to explain what it is. Renaming it to `m_targetPos` makes the intent plain at every use.

The field is private, so the rename stays within this class. Its uses are the declaration, the Vector3 `init` overload, `update`, and the doc comment, which should use the new name too. I could add a comment instead of renaming, but the name should carry the meaning. Behaviour does not change: the null check on `m_target` and the direction math stay the same. Because it is a pure rename, no new test is needed. Existing behaviour for both `init` overloads should still hold.